During combat, the modifier label sits in the top-left corner. That is where the new in-run corner menu button goes, so the two overlap, and hovering one collides with the other. The modifier name and its tooltip need to sit below the menu button, so both stay readable and clickable.

Combat's render pushes a hover box for the active modifier at Rect(4, 4, 60, 10). It draws the name at (4, 6) and anchors the tooltip at (4, 16). G is gaining a corner MENU button, drawn with SharedArt.ButtonText at (2, 2) with width 30, whenever the route's GetShowCornerMenu is true and no metaRoute is up. That button lands on the same spot. I don't know the button's height from what I have, but the modifier needs to clear it. I will shift the whole modifier block down by a single offset of 18: box y 22, text y 24, tooltip y 34. That keeps the text and tooltip spacing they had relative to the box.

The other way would be to move the menu button or make it conditional. But the button's position is shared by every route, while Combat is the only route with something in that corner, so the local shift is better. I still need to check the button's actual height against y 22. I also need to check that nothing else in Combat is drawn around y 22–34 at the left edge. A test should assert that the modifier box does not intersect the corner menu button rect, and that hovering the modifier still adds its tooltips.